When the valve scene is initialised, each valve's rotation and closed-valve material come from the static starting flags, not from that valve's actual current state. Restored or changed valves therefore show the wrong open/closed look. The visuals should follow each valve's real state.

In InitItem, the loop over the valves checks ZaworStatesEntry[i] to decide whether to turn the collider 90 degrees about Z and give it the zawor_zamkniety material. ZaworStatesEntry is a static array of defaults, shared by every instance, that CreateZaworyStates uses to seed the states. So once a valve's Opened flag differs from its default, for example after loading or after the player toggles it and the scene is re-entered, the rendered pose and material no longer match the state. The fix is to test zawory[i].Opened in that condition instead of the static entry. The static array stays, because CreateZaworyStates still needs it for defaults.

I have to check that zawory is filled before this loop runs and has an entry for every index the loop visits. Otherwise this now throws, where the old code only read the fixed ten-element array. I also want to see whether the loop needs an else branch that resets rotation and material for valves that are not Opened. If colliders can keep earlier transforms, that is probably needed. The doc comments on the array and in the loop also need updating so they no longer say InitItem uses the defaults. A test should set a valve's Opened to the opposite of its default, run InitItem, and confirm that the rotation and material follow Opened.